Several places that report progress, register discovered devices and verify a device's IP settings are cluttered with casts and string conversions that do nothing. Examples are divisors cast to double or float when the numerator already is, a device cast to its own type, and ToString() called on values that are already strings. This noise makes the logic harder to read and triggers redundant-cast warnings. I want these spots tidied so the arithmetic and comparisons read plainly. Progress percentages, device registration and the IP/mask checks must behave exactly as they do today.

The progress updates divide an elapsed value by a total and scale by 100. Today both sides of each division are cast: timeout_tmp and timeout to double, iWritten and iContentLength to float, counter and net_restore_timeout to float, elapsed and counter to float. Once the numerator is already double or float, C# promotes the other integer operand automatically. The second cast adds nothing. The same holds for the device registration in the discovery loop, where dev is passed to tasks.Devices.Add with an explicit (Device) cast. dev is probably already typed as Device or a subclass of it, so that is an implicit conversion anyway.

The IP verification code compares mp[key].value against this.address_ip_0.ToString(), address_mask_0.ToString(), and the _1 counterparts. For == to compile against mp[key].value after the ToString() goes, those fields have to be strings already. The comparison stays a string comparison, and the call only re-returns the same instance. The companion change in the report-building code does the same for version_kernel_full, kernel_file and version_ramdisk. It leaves ToString() on the numeric and other fields where it does real work.

I could rewrite the progress math more thoroughly, for example with a shared helper or by clamping to 100, since the expression recurs in several methods. But the request is to remove noise without changing behaviour, and a helper would alter structure and possibly rounding. So I keep each expression where it is and drop only the cast on the divisor. Math.Round and the final byte cast stay exactly as they are, and the order of operations is preserved. The float paths still multiply before dividing in the upload and download loops, and divide before multiplying in the restore-wait loops.

The edge cases need a closer look. For the numeric changes, promotion gives the same type and value, so division by a zero total behaves as before, yielding an infinity or NaN before the byte cast. The string changes are not perfectly identical when a value is null. Calling ToString() on a null string throws NullReferenceException, while == against null just returns false (or true if both are null). That would throw the ApplicationException with the Texts message instead of the null-reference exception. In string concatenation, a null now contributes an empty string rather than throwing. I need to check how address_ip_0, address_mask_0, address_ip_1 and address_mask_1 are populated before these checks run. They are probably always assigned, in which case nothing observable changes.

Nothing else has to change in this file. The other report-building concatenations that call ToString() on the service flags and version numbers stay as they are. I should still search the project for other redundant casts of the same shape so the cleanup is consistent, though that is optional.

A test should pin down that progress values are unchanged for representative inputs. Examples are half of a timeout, full completion, and a write count partway through a content length, checked through both the double/Math.Round path and the float truncation path. It should also confirm that the IP and mask verification still accepts a matching IFACE0_IP/IFACE0_MASK (or IFACE<n>_IP/_MASK) response and rejects a mismatch with the same Texts entry. Finally, a discovered device should still end up in tasks.Devices under its address_mac, and a duplicate MAC should still be skipped.